Archive (PDF/A-2) copies have two problems. Document information such as a Title or Author saved as UTF-16 text comes through garbled. Interactive content that PDF/A-2 forbids is not reliably excluded: launch, sound, movie and JavaScript actions, and file-attachment, sound, movie, screen, 3D and rich-media annotations. Such a copy should fail validation. The copy should keep readable metadata and carry nothing the standard prohibits.

When building the archive copy, the local Text helper reads each information entry through CosString.Value. CosString holds the raw bytes as delivered, which may be PDFDocEncoding, UTF-16BE or UTF-8. Value probably doesn't decode by the byte-order mark, so a Unicode title turns into noise. Switching the helper to AsText should give the decoded string. I don't need to re-decode anything myself, so this is a one-line change.

For the prohibitions, I want the forbidden sets written once as static tables beside IsAllowedNamed. The alternative is scattering string comparisons through the walk over actions and annotations. The action set follows ISO 19005-2, 6.6.1. I include the deprecated SetState and NOP as well, because nothing else would catch them. Named actions stay out of the set since IsAllowedNamed already judges them by their N entry. The annotation set follows 6.3.1. Both sets compare ordinally, because PDF names are case-sensitive.

The code that walks pages, annotations, outline items and additional-action dictionaries still needs checking, so that it consults these sets and drops matches rather than leaving dangling references. Tests should cover three cases. A UTF-16BE Title must survive as readable text. A Launch or JavaScript action and a FileAttachment annotation must disappear from the copy. An allowed named action must be kept.